Barrel vaults cannot be used at all today. The vault check always answers "A barrel vault is not solved in this build." and solving one always fails. A four-sided outline with two opposite, parallel eaves and gables at the ends should produce a real vault: a circular arc of the chosen rise over the span, cut into flat facets no wider than a given angle. Outlines that cannot take a vault, or rises that cannot work, should be refused with a clear reason.

Right now `RoofSolver.BarrelProblem` returns a fixed "not solved in this build" message for every input. `SolveBarrel` just throws that message as an `ArgumentException`. The `Vault` record on `RoofShape` exists, but nothing builds one. The real work is in the solver. `BarrelProblem` has to give specific reasons: the outline needs four sides, two eaves across from each other, and those eaves parallel. The rise has to be above zero and at most half the span. Allowing more than half would call for more than a semicircle over the plates. `SolveBarrel` takes the radius from the span and rise, runs facets from gable to gable and carries the arc past the eaves by the overhangs. I round the facet count up to an even number so a symmetric vault has its crown on a facet edge instead of across the middle of a facet.

The architecture test should pin the geometry with numbers I can work out by hand. The test rectangle is probably 10 m by 6 m, with eaves on sides 0 and 2 and no overhangs. A 1.5 m rise over the 6 m span gives a radius of (9 + 2.25) / 3 = 3.75. The arc's half-angle is asin(3/3.75) = asin(0.8). Summed facet area should then come close to 10 · 3.75 · 2·asin(0.8). Chord facets fall slightly short of the true arc, so the test allows one decimal of tolerance at 7.5° steps. The highest point has to be exactly 1.5, which only holds if the crown lands on a facet edge. The test should also check that `Arc` is set.

For the refusal, a rise of 4 over that 6 m span should return the "at most half its span" message. Elsewhere, the catalog gets a barrel preset, and an unframed roof needs a deck material. `Vault.Out` has to offset points square to the axis rather than along the across direction.